Filter arguments that use a two-character comparison operator such as ">=" are parsed wrongly: the field name comes out right, but the value is read as empty, so the filter compares against nothing. Such filters should pass the real value through.

When an argument contains one of the `Argument.ExpressionOperators`, the code splits it using `ToCharArray()` on the operator, which makes every character a separate delimiter. For a one-character operator that works. For ">=", the argument "Age>=5" splits on both '>' and '=' and gives "Age", an empty string, then "5". The code only reads `split[0]` and `split[1]`, so the value it gets is the empty middle piece. The existing comment admits both the empty piece and that only `split[0]` and `split[1]` are read.

I'll split on the whole operator string, using the `string[]` overload of `Split` with `StringSplitOptions.None`. The field then lands in `split[0]` and the value in `split[1]`, the indices the following code already uses. Which operator is matched first, when one contains another, depends on the ordering of `ExpressionOperators`, which I should check. A test should assert that "Age>=5" yields field "Age" and value "5", and that single-character operators parse as before.